The last level of the first sector (the laboratory, lvl_6) opens after only one rescued victim. It should stay locked until the player has saved every victim in the levels before it. Otherwise the rescue goal before the boss means nothing.

Right now LevelGroups builds the first group and, when it has at least three levels, sets victim_block on its last slot to a hard-coded 1. So lvl_6 unlocks as soon as any single victim is saved. I want the threshold to equal the total victims in lvl_1 through lvl_5. That count belongs with the level layouts, so I'm putting a constant VictimsBeforeBoss in Levels, next to the data it sums, and using it here. The scene code shouldn't hard-code a number that goes stale whenever a layout changes. I'm also updating the comment above LevelGroups to match.

The sum only holds if every victim can actually be collected. In lvl_2 the evacuation point currently targets both victims, and I'm dropping the one beyond the door (6,8) so evacuation waits only for (7,3). That victim still counts toward the total. I should check that the "count >= 3" guard still fits. With fewer than six names, the last slot isn't lvl_6 and the threshold would be wrong, so that case probably needs a look.

A test should check that lvl_6 stays locked with five victims saved and opens at six.